The DataField column types across the workout data objects are declared inconsistently. Some use FixString, others String, AnsiString, TEXT, STRING, INT, FLOAT or BINARY. The UserPool table should declare its text columns with the same canonical variable-length string type as the rest. That way schema generation behaves predictably and the declarations are easier to read and maintain.

UserPool maps the UserExercisePools table. All five of its string fields are declared as DataFieldTypes.FixString, with lengths of 36, 200, 50, 50 and 200. The pool id is sized at 36, probably for a hyphenated GUID, and the name, owner and description are free text of varying length. A fixed-length type fits these badly. Other data objects describe similar columns with String, AnsiString or TEXT, so the same kind of column ends up declared several ways. I'm normalising on VarChar with an explicit length for bounded strings, Text for unbounded ones and Blob for binary data. I'm keeping every length and every allowNull flag as it is, so only the declared type changes.

This has to happen together with UserExercise, which has an ExerciseUserPoolId column declared the same way. Keeping the two consistent matters if they are ever joined or compared. Someone still needs to check how the schema layer treats existing tables whose column type changes: whether it migrates them, ignores them or fails, and whether values stored as fixed-length come back padded. A test should create the UserExercisePools table and round-trip a row with short values. It should check that the id, name and owner come back without trailing padding and that the nullable owner name and description stay null.